Moves whose step count comes out a hair under a multiple of 256 reach the board wrong. For example, 0.026 to 0.282 on axis 1 should be 256 steps but is not sent as 256. Every move and backlash leg should send the intended whole-step count.

Each up, down and backlash path works out a fractional step count. It splits that count with Convert.ToInt16(steps % 256) for the low byte and Math.Floor(steps / 256) for the high byte. Convert.ToInt16 rounds, so a count like 255.99… gives a low byte of 256 while the floor gives a high byte of 0. The carry never reaches the high byte, and the 256 probably wraps when it is written as a byte. I round the count to whole steps before the split. Then the modulo and the floor agree, and 256 becomes low 0, high 1. Truncating instead would lose the step that was meant, so rounding is the right choice.

The same split appears in the move handlers in one file and in several places in the form code. These include the up and down legs and both backlash legs. Each gets the rounding. The test sets the position to 0.026 through the setPositionForm dialog, runs to 0.282, and asserts that the single new board log line starts with "board 15 axis 1 up 256 steps".